When the adjusted balance is generated for a balance sheet, intercompany adjustments (adjustment header type 100, whose rows name a counterpart company) are not carried into the intercompany figures. The adjusted intercompany position towards each company should equal the original intercompany amounts plus the adjustment rows: Dare minus Avere on assets, Avere minus Dare on liabilities. These adjustments must not alter the adjusted balance amounts themselves, and the original intercompany figures must be kept alongside the adjusted ones. Without this, eliminations between group companies work from unadjusted receivables and payables.

Generating the adjusted balance from GestioneRettificato applies the enabled adjustments to BilanciRigheRettificate. The Intercompany table holds rows keyed by account, source and destination company, and a TipoIntercompany column. The expected result keeps the original rows at 0 and adds an adjusted copy at 1. Adjustment rows carry CodAziendaA, but generation probably ignores it and has no step that builds the adjusted intercompany copy. A type 100 header could even be posted as an ordinary adjustment against the balance amounts, which would be wrong.

I want generation to copy the type 0 rows into type 1 rows first. Then, for each enabled type 100 adjustment row, it adds Dare minus Avere when the row is an asset and Avere minus Dare when it is a liability. The amount goes onto the row with the same account, subaccount, TipoConto and destination company. If no such row exists, a new row is created with the generating company as source. I could instead change the original intercompany rows in place, but that loses the starting figures and makes generation unsafe to run twice. A separate type 1 set that is rebuilt each time is cleaner. Type 100 headers also have to be skipped when the balance amounts are adjusted. Disabled headers (Abilita not 'T') probably need the same filter as ordinary adjustments.

The test should cover both paths with one company, 782. It needs an asset row that merges with an existing 50 to give 80, and a liability row with no original that appears as 20. The original 50 must stay as type 0. The adjusted balance for account 10/001 must stay at 110.40. Ordering by TipoIntercompany and Conto keeps the assertion deterministic.